When the payment query response arrives with no inner `respData` payload, the result-handling code in the pay task throws a null reference exception and does not report a failure. It should instead treat the payment as not successful and fall back to the default "支付失败，取消支付" failure message.

In the branch that handles a received response, `tran_sts` is already read with `respData.respData?.tranSts`, so the code expects the inner object can be null. Then `isSuccess` calls `respData.respData.bizCode.Equals("0000")` with no null guard, and the default case reads `respData.respData.bizMsg` the same way. If the inner payload is missing, or `bizCode` itself is null, we crash before the switch ever reaches the failure handling.

I'll guard both spots the same way `tranSts` is guarded. For the success flag, `respData.respData?.bizCode == "0000"` handles a null parent and a null `bizCode` in one step and yields false. A null `bizMsg` already falls through to `IsEmpty(err)` and gets the default text. A test should feed a response with a null inner payload, and also one with a null `bizCode`. In both cases the switch should land in the default case and log the "刷码支付失败" status without throwing.